The threshold state property definition currently picks its reference type through a bare integer cast to Dorvetec.DorvetecEnums.StateReferenceType. Readers can't tell which kind of state is required. It also silently breaks if the enum is reordered. The intent should read as a named enum member.

Right now msteThresholdStateVariableNamePropertyDefinition calls SetReferenceType with (StateReferenceType)1. The comment above it says this state has to be assignable, because the run space writes the initial threshold into it. It makes sense that the state must be numeric to hold a threshold value. Still, the literal 1 says nothing, and it is only correct as long as the enum keeps that ordinal. I'm replacing it with StateReferenceType.Numeric. I need to confirm that Numeric really is the member at ordinal 1, so the behavior stays the same. The SetIsAssignable(true), RequiredValue and SwitchProperty settings stay as they are.

The same cleanup is being done elsewhere in the inventory code. StockLevelTracker's counter type constants and the ordinal constants behind the property visibility rules are moving to named members too. I'm aligning with that instead of adding a local constant here. One call site doesn't need its own constant, because the enum member already documents itself. A test should check that the threshold state property definition still reports the Numeric reference type and is still assignable.